The network client's two entry points have opaque names, `frw` (send a built request and hand the reply to callbacks) and `frv` (start a request routine). Every request routine, including the ones here, the lobby and table request factories and the intro login flow, calls them. A reader cannot tell what a call does without opening the client. They should be named `NetworkClient.Send` and `NetworkClient.Run`, and every caller should use those names. Request behaviour must not change: same requests, same callbacks, same places where no error handler is passed.

Every routine in this class follows the same pattern. It builds a `RequestBuilder` against the API server entry with `BuildFileUrl`, adds any string or int form fields, marks it `AsPost`, and then does `yield return NetworkClient.frw(cReq, success, error)`. `RequestVerification` is the exception: it calls `NetworkClient.frv(...)` on `SendTokenOnlyRoutine` to start it. Nothing about those two calls tells the reader that one sends and waits while the other kicks off a routine. The doc comments elsewhere even have to spell it out ("through NetworkClient.frw").

The need is readability, not a defect. I want the names to say what the calls do: `Send` for the request-and-callback call that routines yield on, and `Run` for starting a routine. Both are used from many places, so the names are the vocabulary everyone reads.

The code already shows one alternative: keep the old name and add readable wrappers that forward to it. `RequestFactory` has that pattern, with `gid`, `GetMyInfo`, `GetUserInfoData` and more all returning `gic()`. That leaves two or more names for one thing, and readers still meet the opaque one. I'd rather rename outright and fix every call site at once. The same cleanup applies to the factory: the real routines take the readable names (`GetUserInfoData`, `LobbyRefresh`, `ConnList`, `Tournament_UnopenGameRoomList`). `gid` and the aliases for `ConnList` and the tournament list go away. A few callers still want their own names, so `GetMyInfo`, `DoReqUserMoneyUpdate` and `CreateUserInfoRequest` stay as thin forwards to `GetUserInfoData`. A half-done rename won't compile, so the client definitions and all callers have to move together. That means this class, `RequestFactory`, `HistoryRequests`, the intro login flow, `LobbyController`, and whatever else the project search turns up.

Behaviour has to stay exactly the same. The argument order stays request, success callback, error callback. The routines that pass `null` for the error handler must keep doing so: ping, maintenance, lobby login, server list, version check, and the push-settings routine. The ping comment depends on it: only successful responses update the token. So does the note that `IgnoreResponse` only fills the success slot. In `InitializeRoutine`, the dispatch and `onComplete` run once the request coroutine finishes, whether or not `ApplyServerList` ran. That only holds if `Send` keeps returning the same yieldable object `frw` did, so I keep its signature and return type and change only the name. `Run` likewise keeps taking an `IEnumerator`.

Beyond the compiler, I need to search for `frw` and `frv` in comments, docs, and any string-based or reflective lookups. The compiler won't catch those. I'll update the class summaries that mention `NetworkClient.frw`. Callers of the old factory names (`LobbyController` used `gie` and `ghz`) need the readable names. `gie` becomes `RequestSeat`; I still need to check that its definition carries that name.

For verification, a clean build is the first gate. Past that, a test should run one routine that has an error handler and one that passes `null`. It should check that exactly one POST goes out with the expected fields, that the success callback gets the reply, and that a failing request with a `null` handler doesn't throw. A test of `InitializeRoutine` should confirm that `onComplete` still fires after the request completes. Finally, a search for leftover `frw`/`frv` references should come back empty.